In the network diagram drawing routine, the loop that draws same-level connection lines uses an index called `result` and an element called `result1`. Neither name says what it holds, so the loop is hard to read and easy to get wrong when someone edits it. The variables should have descriptive names. Behaviour and drawing output must stay exactly the same.

The loop that draws same-level lines walks `lstNetworkWord` with an integer named `result` and pulls each element into a `NetworkDiagJson` named `result1`. For each one it clears `lstWorkNetworkWord`. For each entry in the element's `SubDevice`, it scans `_lstNetworkDiagJson` for a node with the same `Id` and adds that node. The comment says each child resolves to its first matching node. It then calls `ConnectDiagDrawLine` with the canvas, the picture box, the element and the collected list. The names suggest the index is some computed outcome and the element a second outcome. In fact one is a position in the word list and the other is the word node itself, so the misleading names are the only problem.

I'll rename the index to `wordIndex` and the element to `networkWord`, and update every use: the `SubDevice.Count` bound, the `Id` comparison, and the argument to `ConnectDiagDrawLine`. I'll leave `loopIndex`, `nextCurrentLevelIndex` and `workSubDevice` as they are, to keep the change narrow. Neither new name appears to clash with another local in this method, but that still needs a check. Both are locals, so nothing outside the method changes. Nothing new needs a test. Any existing check of the diagram's drawn lines should give the same result.